The CMap reader only understands cidchar, cidrange and codespacerange sections. The bfchar and bfrange sections that ToUnicode-style maps use are ignored, so text extraction loses those mappings, including entries whose text is more than one UTF-16 unit. Entries with codes longer than two bytes get pushed into the 16-bit map and corrupt it. The predefined Adobe maps should come from the CMap resources installed on the machine. Their location is set by MIVOZA_PDF_CMAP_DIR and defaults to poppler-data's cMap folder. A missing folder should not need a code change to fix.

Today LoadBranch walks the CMap tokens with flags for begincidchar, begincidrange and begincodespacerange. Any other keyword falls through to the default branch, so the body of a bfchar or bfrange section is never recorded. Each value is stored in parseValues together with its byte size, which sits at parseValues[1]. Nothing checks that size, so a three- or four-byte code is squeezed into a ushort and lands on an unrelated code.

To handle bf sections I add two flags and collect tokens the same way the cid branches do. A bfchar entry is complete at four slots: code, size, text, size. A bfrange entry is complete at six. The text token is always the last one, so I pass the raw buffer and size to a new TreeNodeInvoker method instead of the squeezed ushort. If the text is a single UTF-16 unit, it is an ordinary cid range and AddCidRange with LoadValue covers it. If it is longer, such as a surrogate pair or a ligature expansion, one ushort cannot hold it. In that case I write the unit count followed by the units into m_values and point a one-code range of kind variableLength at that index. For a bfrange, only the last unit counts up from code to code, so each code gets its own entry with the last unit offset by code - start.

Because the index is a ushort, I stop adding entries once m_values would pass 65536. That quietly drops mappings in an extreme map instead of wrapping the index. A text size of one byte gives zero units, and it takes the cid path like a single unit does. The bfrange form whose destination is an array probably reaches this code as separate tokens. How the tokenizer delivers it still needs a look, because the code assumes exactly three values per entry.

The compaction pass after sorting has a real bug. It reads m_ranges[1] once into `second` and tests `second.CopyAction` for every k, instead of the current range. The existing kinds only ever produce a variableLength range by chance, so this went unnoticed. Once bf entries create many of them, the pass must never fold a variableLength range into its neighbour, because each one points at its own slice of m_values. So the test has to be on `curr`. Dropping the early read of m_ranges[1] also removes an out-of-range read when the list holds one range, unless something earlier already returns for short lists. That needs checking.

For the predefined maps, each named loader now calls one helper. The helper opens Registry-Ordering/name under the folder from MIVOZA_PDF_CMAP_DIR, or under /usr/share/poppler/cMap when the variable is unset. It reads the file through LoadBranch, sets Name and IsHorizontal, and returns the map. Reusing LoadBranch means the installed files go through the same parser I am fixing, which is one more reason bf sections and long codes matter. The file probably needs System.IO and System in its usings. Callers that select a built-in map by name should keep working, but a missing file now throws from File.OpenRead. Whether the selector should catch that needs deciding.

Tests should pin down the following:
- a bfchar with one unit maps straight through
- a bfrange whose text is a surrogate pair yields count-prefixed units with the low unit incremented per code
- two adjacent variableLength ranges survive compaction unmerged
- cidchar and cidrange entries with three-byte codes are skipped
- a map is read from a temporary folder set through MIVOZA_PDF_CMAP_DIR